Users can't rename a saved link in the SharePoint Explorer navigation tree. The right-click menu on a link needs a rename option. It should open the same flyout used when creating a link, with the chosen link passed in so its title can be edited and saved to the navigation cache.

The navigation view's code-behind already has click handlers that wrap their work in try/catch and log through Logger.Current. I need one more handler for a rename menu item. The view model exposes ShowDialogCommand, and elsewhere dialogs open by passing a view name to it. Renaming also needs to know which link is being edited. So I'll pass a List<object> holding the rename view's name and ViewModel.SelectedItem, and I'll add the System.Collections.Generic using for it. The rename view name maps onto the existing NewLinkFlyout type, which will now take a rename view model. That view model validates an empty title, updates the item's Title and its SPNavigationElement.DisplayName, saves the cache and closes the flyout.

I'll check CanExecute before calling Execute, the same as other callers do. ShowDialogCommand must accept a two-element list as well as a bare string. That still needs a look. SelectedItem may be null. A test should confirm that the flyout receives the selected item and that a blank title is rejected.